A new player cannot yet play through the tutorial in the scene builder. The title's view has no tutorial scenario to run, the opening movie has no file to play, and the TutorialOutGame and TutorialInGame scenes are only copies of the common and in-game scenes, so they lack the tutorial's own pages, battle and popups. What is wanted is a playthrough from sign-up to the end. It should cover the movie, both battles, the gacha result and the home page, then the login bonus and the home page. The server should record the tutorial as finished. A player who left partway should be offered the chance to resume at the last save point on their next start.

Right now the title view's `_tutorialScenario` is filled by `Wire`, the same as its other fields. That leaves no real scenario to run. TutorialOutGame is registered as a bare `BuildCommon()`, and TutorialInGame reuses `BuildInGame`. So when Tutorial.Navigate goes to the tutorial pages or the tutorial battle, the pages, transitions and popups those steps expect are missing. The common build also sets up the VideoManager without placing the opening movie anywhere the player can load it.

I'll put the tutorial in a file of its own, as the other areas are. A `TutorialScenario()` builds the steps from the game's own actions: the movie, two battles each saved first, the empty, gacha and my-page tutorial pages, and the final save back to OutGame. Its result goes into `_tutorialScenario` with `Set`. Wiring a placeholder would not give steps that work. The two tutorial scenes get their own builders in that file. The VideoManager build gets a call that provides the opening movie file. The OutGame build gets the tutorial popups, because the title shows the resume question there. The first-unit popup in the present area needs to become its own method, since the tutorial scenes probably need it too.

Tests should pin down the order of transitions for a fresh player: the battle, the pages, the gacha animation and result popups, the my-page, the login bonus, then Mypage. The server's stored progress should end as "end". A player who stops at the first battle should have "battle_1" stored. Pressing the resume button on the next start should bring them back to that battle without the terms of service showing again, and the run should still end at "end".